In the startup code that handles a PST or archive path passed on the command line, the buffer that receives the expanded path is named `shortPath`, yet it is filled by `GetLongPathName` and holds the long form of the path. The name says the opposite of what the variable contains and misleads anyone reading or changing this code. The name should match the contents, and behaviour must stay exactly as it is.

Both the `IsOpenPST` and `IsArchive` branches build a `StringBuilder` of capacity 255 called `shortPath` and pass it to `GetLongPathName` along with `args[0]`. If the call returns 0 or leaves the buffer empty, the raw argument is appended instead. The PST branch then uses the result for `MessageExplorer.DefaultFolder` and `Display`. The archive branch passes it to `Queue.Instance.EnQueueProfile`. The buffer holds the long-name expansion of the argument, so `shortPath` is just a wrong label. It looks like a leftover from a short-path conversion, and someone could easily think the queue or explorer is being handed 8.3 names.

The fix is to rename the local to `longPath` in both blocks. Each block declares its own local, so both have to change, and every use inside the block changes with it. The comment in the PST block already speaks of expanding the path, so it can stay as it is. I'm leaving the capacity, the fallback condition and the control flow alone. This is a pure rename, and pulling the repeated expansion into a helper would go beyond the job. Since behaviour doesn't change, no new test is needed beyond confirming that the build succeeds. If there is a check that a short-form PST argument reaches `Display` and `EnQueueProfile` in long form, and a nonexistent path passes through unchanged, it should keep passing.